The export settings let a user choose a file name, separator, encoding, decimal separator, a byte order mark, value trimming and a fixed-width layout, but nothing writes a dataset out using them. We need an export that produces a delimited text file. It should have a header row of column names, then one line per row, and honour every option. Values that contain the separator, a quote or a line break must stay readable when the file is imported again. Without this, users can configure an export but cannot actually get their data out.

ExportSettings holds the options and can copy them into another settings object, but nothing turns a dataset into a file. I want to add a method on the settings that takes an IDataset and writes it to FileName. That puts every option in one place, so nothing else has to interpret the settings. The first line holds the field names, and then each row follows, reading cells by column and row index over dataset.Width and dataset.Length.

Each value is trimmed first when GetTrimValues is set, and only then checked for quoting. That way the padding I add for fixed width is never trimmed away, and a value is never quoted because of leading spaces. A value is quoted when it contains the separator, a double quote, a carriage return or a line feed, and inner quotes are doubled. This matches what the importer probably expects, but I still need to check its quote handling. The separator can be an empty string, so the containment check only runs when the separator is not empty. Numbers are formatted with the invariant culture, and then the dot is swapped for a comma when GetDecimalSeparator says Comma. This keeps the output independent of the machine's locale. Other cell types are written as their Text.

For fixed width, I first build every formatted line, including the header. Then I take the longest value per column and pad each value on the right to that width. Because padding comes after quoting, the widths line up with what actually lands in the file. Lines end with "\r\n".

I build the text in memory and write the bytes myself instead of using a StreamWriter. A StreamWriter may emit a preamble on its own, depending on the Encoding instance. Writing the bytes directly means the BOM appears only when GetWriteBom is set and the chosen text encoding reports CanWriteBom. Tests should cover these cases: quoting and doubled quotes, a value that contains a line break, an empty separator, the decimal comma, column alignment in fixed-width mode, trimming, a BOM that is present or absent as configured, and a dataset with no rows, which should produce only the header.